Singleton access across the game scripts is verbose and hard to read. Every call to a manager is written as BMBSingleton<GameManager>.I, BMBSingleton<ReferenceManager>.I and so on, so simple expressions such as the police car's follow position or the racing countdown become long lines of repeated generic noise. I want each manager reached through its own type, as in GameManager.I or ParkingChecker.I, consistently across the scripts, including the police module, without any change in gameplay behaviour.

PoliceModule reaches five singletons through the generic base: GameManager for inGame, ParkingChecker for IsPickedUp, ReferenceManager for the player transform, MinuteCounter for the remaining time and the level data, and TargetPickupSpot in Reset. Each access is spelled BMBSingleton<T>.I, which makes the lerp between startPoint and endPoint hard to read and makes it easy to pass the wrong type argument by mistake. Classes such as P_Levels and ParkingChecker already derive from BMBSingleton<T>, so the static I declared on the base can be reached through the derived type name. That makes ParkingChecker.I the same static as BMBSingleton<ParkingChecker>.I.

So I am rewriting the call sites to use the derived type name. I am not adding per-class wrappers or caching references in fields. A cached field would add a lifetime question, and the point of I is that it resolves the live instance each time. This shorter form works only where the type actually inherits from BMBSingleton of itself. For P_Levels and ParkingChecker I can confirm that. For GameManager, ReferenceManager, MinuteCounter, TargetPickupSpot and the other types touched elsewhere, I still need to check their declarations, or the build will fail. Menu.Instance is a different pattern and stays as it is.

The same replacement has to be applied in RacingManager, P_Levels, ParkingChecker and the remaining scripts so the codebase is uniform. Because this is a pure renaming of the access path, the logic itself does not change: the police car still spins and lerps from StartPositionBehind toward EndPositionBehind as time runs out, and Reset still places it behind the pickup spot. A useful check is that the project compiles cleanly and that a pickup level still brings the police car in with its audio as before.